In the AnimCreate scene, the animated brick walls come out wrong. Doors and windows are not left open where they belong: gaps appear at the mirrored spot along the wall, or not at all, and bricks get laid across the real openings. Every brick also sits one unit above the row it was meant for, so the masonry floats and rises past the wall's height. Bricks should fill each row at the row's own height, stay within the wall height, and leave every opening partly clear in each row that crosses it.

For each door or window, the setup loop stores a border in vecElementBorder. The x and y parts are the left and right horizontal edges. They are measured from the wall's start: the opening's centre vecDoorWindow.x, plus or minus half of vecDoorWindowScale.x. The z and w parts are the top and bottom. The wall length is computed into z just before this, but nothing uses it. The row-laying code works the other way. As far as I can tell, its z is the length still left to the wall's end, and it is checked against half a block (`z >= vecShBlock.x/2`). The two measures run in opposite directions, so the horizontal test mirrors every opening about the wall's midpoint.

The smallest fix is to express the border in the rows' own measure. Far edge is z minus centre minus half-width; near edge is z minus centre plus half-width. For opening 1 on an 8 m wall, centre 1.8 and width 1.4 give 5.5 and 6.9 instead of 1.1 and 2.5. I could instead rewrite the row loop to count distance from the wall's start. But that loop also drives where each brick is placed, through delta, nKolInLine and xSmall. Changing it would risk shifting bricks that are already in the right place. It is safer to adapt the borders once. The comment should also say that x is now the far edge and y the near edge, because the subtraction reverses their order. The vertical top and bottom stay as they are.

The second bug is the y+1f in both Instantiate calls: the full-block branch and the truncated one. The row height y is what gets checked against the openings and the wall height. Then each brick is placed a metre higher, so the check and the placement disagree. Both calls should use y itself. Both branches still create the same full block, and shBlockLength is still not applied. I'm leaving that alone here.

For the test to mean anything, the scene's brick prefab has to have the size AnimCreate assumes: 0.4 by 0.2 by 0.2, matching vecShBlock. So the scene setup should scale the prefab that way. The test should check three things. No brick sits above the 1.3 m wall. Every brick is 0.2 tall. For each DoorWindow object, take the bricks in the wall plane within the opening's height and group them by row. Each row must leave at least one sample point across the opening's width uncovered. The test should also require that such rows exist, so an empty match cannot pass it.